The Bond serialization routines in several of our aggregator and resource-monitoring types hold the negation of writer.MayOmitFields in a local with a name that is meaningless or says the opposite of what it holds. In RankerResults it is just "flag". Elsewhere it is "omitFields", which means the reverse of its value, or "keepType", which has nothing to do with it. Anyone reading these WriteInternal methods has to work out the logic again and could easily flip a condition by mistake. I want the local to have one accurate name in every one of these methods. Serialization behaviour must not change.

In RankerResults.WriteInternal the first line computes `!writer.MayOmitFields` and stores it in a local called `flag`. Each field is then guarded by `flag || <value differs from default>` for scalars, or `flag || count != 0u` for lists. When the guard is false, the method calls WriteFieldOmitted. So the local is true exactly when the writer may not omit anything, and every field has to be written in full. The name `flag` gives the reader none of that.

In the sibling types the same local is called `omitFields` or `keepType`, and that is worse than a vague name. `omitFields` reads as "we are omitting fields", yet when it is true nothing gets omitted. The ResourceMonitoring type even has a comment whose job is to explain that the name is inverted. That shows the name costs effort. These methods are probably edited by hand from time to time, so a misleading name invites someone to "fix" a condition in the wrong direction.

I'll rename the local to `writeAllFields` everywhere. The name states what a true value means, and `writeAllFields || valueDiffersFromDefault` then reads naturally. I considered two alternatives. One is to drop the local and write `!writer.MayOmitFields` inline in every guard, but that repeats the negation at every field and buries it in long conditions. The other is to keep the positive `mayOmit = writer.MayOmitFields` and write `!mayOmit || ...`, but that puts a negation back in every guard. One well-named local keeps each guard short and matches the existing structure. I'll also reword the ResourceMonitoring comment to refer to `writeAllFields`, so the comment and the code agree.

This is a pure rename, so the edge cases are about not changing behaviour. The expression on the right of the assignment stays `!writer.MayOmitFields` and is not re-negated. Every use of the old name has to be replaced, including the list guards that compare `num`, `num2` and `num4` to zero, not only the scalar default comparisons. Then no guard still refers to the old name or to a differently named variable. I won't touch field ids, the meta references, the WriteFieldOmitted branches or the count locals. I also won't reorder anything, because the wire order depends on the order of the WriteFieldBegin calls.

Besides RankerResults, the same rename applies to the other aggregator types that use `omitFields` or `keepType`, and to the ResourceMonitoring type. The fix is only useful if the name is consistent across all of them. I also need to check for any other WriteInternal methods in the project that negate MayOmitFields under some other name, so that none is missed. The compiler will catch a missed reference inside a method I've partly renamed, but it can't tell me about a method I never opened.

Tests should pin down that the serialized output is the same. For RankerResults, serialize one instance with all-default values and one with non-default values: a debug string, rankerAbortedEarly set, and non-empty extended results, chunk array and load info lists. Use one writer that may omit fields and one that may not. The bytes should match what the current code produces. The may-omit writer should still omit only default or empty fields, and the other writer should write all six fields. A round-trip read should give back equal objects.